On the worksheet question screen, a single key press can be handled more than once after the screen has been set up again. Each key press should trigger its action exactly once, however many times the setup runs for a question.

The setup code picks a key handler by question type. For anything other than SIGNATURE or BOOLEAN it subscribes KEY to OnKeyDownF. For BOOLEAN it subscribes KEYBOOL, and for everything else it subscribes KEYSIGN. Each branch only ever adds with +=. If the setup runs more than once on the same instance, the same delegate gets stacked on the event, and one key press then runs the handler several times. That can probably advance answers or toggle values repeatedly.

The smallest fix is to remove the handler with -= just before adding it in each branch. Removing a delegate that isn't subscribed does nothing, so the first run behaves as it does now, and later runs end up with exactly one subscription. I considered tracking a flag or unsubscribing in a teardown method instead, but that spreads state around. It also wouldn't cover a repeat call to setup that has no teardown in between.

This does not remove a handler from a different branch if the question type changes between calls. I'd still need to check whether that case can occur. A test should run the setup twice for each type, fire OnKeyDownF once, and assert that the handler runs exactly once.